The test helper that answers modal dialogs cannot handle the printing dialogs. A form with no Name is recorded as an empty string, and the answer a test gives through its DialogResult is lost when the helper then closes the form. Printing and page preview need tests that can say which dialog appeared and confirm it with OK.

Today the timer in Basis goes through every visible modal form. For each one it records either the msgbox_text field or Fenster.Name in Meldungen, calls Antwort, and then always calls Close. Forms that the framework builds around printing probably have an empty Name, so Meldungen gets "" and a test cannot tell which dialog it met. I will fall back to Fenster.Text when Name is empty. That way a dialog titled "Print" is recorded under its title, while a named form such as Seitenansicht keeps its name. I will also simplify the msgbox_text lookup to Text?.GetValue.

The second problem is the answer itself. When Antwort sets Fenster.DialogResult to OK, the modal dialog already ends with that result. My reading is that the unconditional Close then likely turns the result into Cancel. So I will close the form only while DialogResult is still None. Tests should pin both sides of this. Printing a long report and answering OK should record only "Print", produce more than one preview page, and restore StringToPrint. Opening the page preview with no answer should record "Seitenansicht" and still be closed by the helper.